The free-port lookup used by our test suite is copied into more than one test class. UpdateServiceTests has its own private PortaLivre helper, and PainelOvrTests repeats the same TcpListener steps inline in its constructor. Tests that need an unused loopback port should all get it from one shared place. That way the code exists once and new tests don't copy it again.

Right now UpdateServiceTests defines a private static PortaLivre that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The constructor uses it to start ServidorDeAtualizacao, and ServidorQueNaoResponde_ConsultaNullEDownloadConexao uses it to build a URL where nothing is listening. PainelOvrTests repeats the same four statements before creating ServidorOvr. I'll move this into an internal static class PortaLivre with a single method, Obter, in the Tests namespace. A static helper suits a pure function with no state. Putting it in a base class like TesteDePartida wouldn't work, because UpdateServiceTests doesn't derive from it as far as I can tell.

Both callers change to PortaLivre.Obter(), and their System.Net and System.Net.Sockets usings go away because nothing else in them seems to need those namespaces. The behaviour doesn't change, including the old small race: another process can still take the port between Stop and reuse. No new test is needed. The existing server tests, especially the "nothing listening" case, already exercise the helper.